The allowed-actions form no longer builds against the reorganised shared helpers, which now sit under cyroRel.Utils. The "Read" entry for elements and for documents also leaves its enabled state unstated, unlike every other row. The form should compile again, and the Read option should always stay usable, whatever the user's document rights are. Only the other actions should depend on those rights.

This form builds `_allowedActions` as a list of `ElementAllowedActionVisual` or `DocumentAllowedActionVisual` entries. Every row except Read passes a fourth argument, `documentRights.HasFlag(DocumentRights.ModifyAllowed | DocumentRights.ModifyAnnotation | DocumentRights.Create)`. Because HasFlag with a combined value needs all three bits, those rows are gated on full modify/annotate/create rights. The Read row uses the three-argument form, so its enabled state comes from whatever that overload defaults to, and I'd rather not depend on that. The shared helpers this code relies on probably now live in cyroRel.Utils, as they do in the other forms being touched. So this file needs that namespace imported.

I'll pass `true` explicitly for both Read entries and not copy the documentRights check. Read permission is a baseline, and locking it behind modify rights would make no sense. Hard-coding the value also keeps the element and document paths matching. The other rows stay exactly as they are. Other callers of these constructors probably need the same check, and the three-argument overload may be worth reviewing. A test should build both lists with a `documentRights` that lacks the modify flags. It should confirm that Read is enabled and that the remaining actions are disabled.